The machine tiles' behaviour depends on numbers scattered through the code. These include the health scale, tornado flow damage per second, rotation and height tolerances, turn smoothing, attack damage, flamethrower emit time, attack cooldown and target-search interval. The same values also appear in other scripts: health cap, tornado price and lifetime, tile height limits, and so on. Balancing the game means hunting down each literal and keeping duplicates in step by hand. The goal is to gather these tuning values in one shared place the whole game reads from. With today's values, gameplay should not change.

Right now MachineBehaviour hard-codes all its tuning. The health colour divides _health by 100f and blends toward green. Flow damage is 1.4f * flow * Time.deltaTime. Both rotation coroutines loop while the angle to the target exceeds 0.03f and lerp with Time.deltaTime * 5f. Three places treat a height gap above 0.01f as "not level": the move decision, the idle state check and the attack loop. Both attack events deal 30. spawnFire activates the flamethrower for 1f. The attack cycle waits 9f, and the target search waits 0.2f between passes. None of these can be adjusted without editing this file. Several of them also have to agree with other scripts. Attackable assumes the same 100 health scale, and the tornado and GUI code assume the same price of 25.

The real problem is duplication that has to stay in sync. The 0.03f rotation check appears in both coroutines and in the idle state. The 0.01f level check appears three times. If someone changes one copy, a machine could end up in Rotate or Move when the state machine thinks it should be idle, or the reverse, and it would bounce between states. I'm moving these into static members on GameController. I'll use MAX_HEALTH, TORNADO_POWER, MACHINE_ROTATION_TOLORANCE (the spelling is a bit unclear but I'll keep it consistent everywhere), ROTATE_SMOOTH, MACHINE_LEVEL_TOLERANCE, FLAMETHROWER_EMIT_TIME, ATTACK_COOLDOWN_FOR_MACHINE and LOOK_FOR_TARGETS_TIMER. Every copy of a check will read the same name.

The code suggests two other options: serialized inspector fields on MachineBehaviour, or private consts in this class. Per-component fields would let individual prefabs drift apart. They also don't help the other scripts that need the same health cap, price or tile heights. A local const fixes duplication inside this file only. One shared GameController class lets Attackable, TornadoScript, TileScript, MainGUI, InputController, RandomLevelCreator and TutorialScript read from the same source. I'm also splitting the two attack damages into MACHINE_ATTACK_DAMAGE_FLAME and MACHINE_ATTACK_DAMAGE_SHOOT. Both start at 30, but flame and shot are separate actions and a balancer will probably want to tune them apart.

There are a few edge cases to watch. The health percent must stay a float division. _health is a float, so it does, but MAX_HEALTH should still be a float so nothing else that divides by it truncates. Each constant has to keep exactly the value it replaces, or behaviour shifts quietly: 100, 1.4, 0.03, 5, 0.01, 1, 9, 0.2, and 30 for both damages. Some nearby comments state concrete numbers, such as "at flow 10 it removes 14 health per second" and the nine-second attack cycle. They stay true only while the defaults hold, so I should check them and probably reword them so they don't go stale.

Other work comes with this. Attackable's start health and heal cap need to use the shared health values. TornadoScript's lifetime, price and fade time, TileScript's 8..12 height clamp, the GUI's cloud-power segments, the tornado cursor check, random level generation and the tutorial thresholds all need the same treatment. GameController has to define every one of these names. Anything else in the project that still uses a bare 100 or 25 for these meanings needs a look as well.

Tests should pin down that nothing changes at the current values. A machine at 25 health should show the same colour as before. Flow 10 should still remove 14 health per second. A machine with a height gap just over the level tolerance should move, and one within it should stay idle. One rotated just past the rotation tolerance should enter Rotate from idle. The attack coroutine should still drop to Idle when the target's height differs beyond the tolerance. Changing a single constant, such as the level tolerance, should change all three of its uses together.